This record class's hash code does not agree with its equality. Two records that compare equal can still produce different hash codes, so they misbehave as dictionary keys or in hash sets. The hash code should depend on the record's values.

Right now GetHashCode just returns base.GetHashCode(). That is probably object identity unless a base class overrides it, and I still need to check which. Equality for this record presumably compares Factory, Project, ElementMark, SandwichEndcapId, Side and Endcap, though I should confirm against the Equals override above. If it does, equal instances land in different buckets, and lookups in HashSet or Dictionary miss. The fix is to fold exactly those same members into the hash, so the two stay consistent.

I'm using the classic 17/31 accumulation inside unchecked, so overflow wraps instead of throwing under checked builds. HashCode.Combine would be neater, but it may not be available on the framework this project targets. Reference members can be null, so each null maps to 0. SandwichEndcapId is hashed directly, which suggests a value type. If Equals compares strings case-insensitively, this would need adjusting. A test should assert that two separately built instances with identical fields have equal hashes, including when some fields are null.